The guild war drag test checks that heroes are dragged out and the battle ends, but it never checks the defenders' opening lineup. The defenders' leader should stand on the field from the start while the rest of the enemy heroes wait. A separate test covers this today in a costlier way.

The guild war drag test already plays the whole battle. It waits for GameController_GuildWar to reach BattleBegin and checks that MySummonReady holds 2, since only the first of my heroes starts on the field. After that it drags heroes out until one side falls. Elsewhere there is a separate guild war test about the defenders' leader standing on the field while the rest wait, and it builds its own party and battle. It makes more sense to fold that check into this test at the point where it already holds the started controller.

At BattleBegin I'll assert that EnemyHeros[0].isSpawn is true. I'll also assert that every entry after the first, taken with Skip(1), has isSpawn false. This fixes the leader to index 0, which I believe is how the defender list is ordered, but I should confirm that against the defender setup. The test name should then mention the leader standing on the field. Skip needs System.Linq in this file, so I should check the usings. The old standalone guild war test goes away with the merge.